The brightness/vibrance slider only behaves right when its bar happens to be 200px wide. When the UI is scaled to another resolution, the initial fill is capped in the wrong place and the value read back no longer matches the stored brightness. Separately, toggling the slider quickly leaves the backdrop fading both ways at once. The slider's value and fill should be correct at any bar width, and the backdrop fade should follow the latest toggle.

Right now Awake clamps the fill width to 200, and GetVibrance returns currentLength * 0.05f. Both assume a 200px bar. But barLength is cachedBarLength * scaleWidth, so at a scale of 1.5 a 200px bar becomes 300. Awake then caps the fill short of the full bar, and a full bar reads back as 15, not 10. The base class already computes barRatio = 1 / barLength for GetVolume. So I clamp to barLength and return currentLength * barRatio * 10f. With that, a full bar maps to 10 at any scale. SliderUI also has to refresh barRatio in its resize path, because otherwise the ratio stays stale after a resolution change. I'm also changing the "uncached rect" checks in the other classes from x == 0 to width == 0, so an element placed at x = 0 is not re-captured on every resize.

For the fades, Activate starts FadeOut and Deactivate starts FadeIn, but neither stops the other. A quick toggle leaves two coroutines fighting over the backdrop. I stop the opposite one by name before starting the new one. A test should check that a full bar gives 10 at scale factors other than 1, and that activating during a running FadeIn leaves the backdrop faded out.